The terrain code passes several arguments by `ref` to graphics and instancing helpers that only read them: kernel validity checks, indirect-buffer validity checks, readback begin and end, upload-texture lookups, cluster batch layer-mask updates, and instance-batch add and remove. Those helpers should take their arguments as read-only references, and the terrain side should say so at every call. Today `ref` suggests a write that never happens and is out of step with that contract. Only calls that really write, such as disposing a buffer or filling a readback, should keep `ref`. Runtime behaviour must not change.

Right now the terrain update code passes `ref` to every helper that takes a struct handle by reference. In the streaming setup, `ComputeKernel.IsValid(ref _buildNormalMapKernel)` and the two node-streaming-request kernel checks gate `ComputeKernel.TryCreate`. The release path checks `AsyncIndirectBuffer.IsValid(ref _indirectDrawArgsFarAndNear)` before `Dispose`. The request readback is wrapped in `GraphicsReadback<uint>.BeginRead(ref _gpuRequestsReadback)` and `EndRead(ref ...)`. The layer-mask loops build a temporary `ClusterInstanceStreamerCPU.BatchHandle` and pass it by `ref` to `SetLayerMaskToBatch` and `UnsetLayerMaskToBatch`. None of these callees should need to modify what they receive. They are queries, lookups or updates keyed by a handle.

The need is to line the call sites up with helpers whose parameters are read-only. If the helper signatures take `in`, as I expect the related graphics changes do, a `ref` argument is at best a diagnostic and may not build at all, depending on the language version. Even where it builds, `ref` tells a reader the callee may write through the reference, which is misleading next to `TryCreate` and `Dispose`. Writing `in` at the call site documents intent and lets the compiler enforce it.

I am choosing `in` at each call and not dropping the modifier to pass by value. Passing by value would copy the kernel, readback, and buffer structs on every per-frame check. Those structs are probably not tiny, and `in` keeps the by-reference cost with a read-only guarantee. I am also not switching wholesale. Where the callee really mutates, the argument keeps `ref`. `AsyncIndirectBuffer.Dispose(ref _indirectDrawArgsFarAndNear)` stays as it is. In `CopyToReadback`, only the second argument, `_gpuRequestsNative`, becomes `in`. The first argument, `_gpuRequestsReadback`, is the destination and keeps `ref`. I'll read each helper's signature rather than assume a pattern.

Some edge cases need care. The readback pairing has to hold. `BeginRead` may return null when no copy is ready, and `EndRead` sits outside the try so it always runs. Switching both to `in` changes neither point. `in` on a local, such as the freshly built `handle`, is legal. So is `in` on an array element, which other terrain files use for `_rvtPhysicalTextures[i]`. The fields passed here are mutable instance fields, so taking a readonly reference to them is fine. If any helper calls non-readonly members on its `in` parameter, the compiler will make defensive copies inside the callee, which costs some work but stays correct. That is the helper's concern, though it is worth a look in hot paths.

The same pattern has to be applied elsewhere. The other terrain classes call the same helpers: the RVT kernel checks and `GetUnityTexture`, the tile builder's `IsCreated`, the LOD-map and culling kernel checks in `UpdateInternals`, decal `Register`, and the cluster-instance `AddNativeArrayInstanceBatch` and `RemoveInstanceBatch`. Those need the identical `ref`-to-`in` treatment. Some files also switch `using` directives for `NativeGraphics` and related members to `using static`, which suggests they are types whose members are imported rather than namespaces. Unused imports get trimmed too. Any remaining call site I miss will surface as a build diagnostic, so a full compile of the terrain assembly is the first check.

Tests should pin down that nothing changes behaviourally. Kernels are still created exactly once, when `IsValid` reports invalid. The indirect args buffer is still disposed only when valid and then reset to default. The GPU request readback still skips handlers on a null read but always calls `EndRead`, even when a handler throws. Setting and unsetting a layer mask on a living batch still affects the same batch index. A run that streams terrain, toggles layer visibility and tears down cleanly would cover these paths.